The test helper that reads the database goes through the same MySQL connection that the running server uses. When a test queries while the server is also busy with its own statements, the two can collide on that shared connection. Results then come back wrong or the test fails intermittently. Tests should be able to check database state without interfering with the server, and the helper should still return the first column of the first row, or null when there is none.

Right now TestServer.Query passes its query to ServerEnvironment.MySQL.RunParameterQuery and returns Rows[0][0], or null when no rows come back. So the test's checks run on the server's own MySQLFunctions instance. Background threads such as ThreadedUpdateMySQLUserCount, and the socket handlers serving the test clients, use that same instance at the same time. I suspect this contention is what makes the database-asserting tests flaky.

I'll give the test harness its own OdbcConnection. It gets opened once in the static constructor and is built from the IP, port, database, username and password fields on the MySQLFunctions instance, so the tests hit the same database with the same credentials. I'm not adding a second connection inside MySQLFunctions, because that would change server code just to suit tests. Query locks on the connection because xunit may run tests in parallel. It binds each value as a positional parameter and calls ExecuteScalar. That gives the first column of the first row directly, and null when there is no row. A SQL NULL probably comes back as DBNull, whose ToString is an empty string rather than null, so that case is worth a later look. Non-SELECT statements such as the DELETE cleanup also go through ExecuteScalar, which is fine.

Some related tests need tightening too. The ban test should move its DELETE into a finally block so a failed assertion doesn't leave a ban row behind for later tests. The online-count test should first wait until activeUserClasses is empty. Tests should confirm that queries made during active sessions return the expected values every time.